In the gem in-app product list setup, the local variable that holds each entry from `defineInAppList` is named as if it were a product-list definition, even though its type is `DefineInAppList`. This misleads readers about which table the row comes from. The variable's name should match its type and source, and behaviour should stay exactly the same.

The loop over `DBTableManager.Instance.inAppGem` looks up each id in `defineInAppList` and stores the row in `tempDefineProductList`, typed as `DefineInAppList`. It then passes the row's fields to `ProductListPrefab.Initialize` and uses `slotNum` to place the instantiated prefab along the x axis. The name suggests a product-list table, but the row is an in-app definition. The prefab component really is `ProductListPrefab`, so the two concepts are easy to confuse. Renaming the local to `tempDefineInAppList` makes the source table obvious and matches the type name. Introducing a shorter alias or a wrapper type would add noise for no gain.

This is a pure rename inside one loop body. Every use of the variable has to change together: the `Initialize` arguments and the `localPosition` calculation. Nothing outside the method refers to a local, so no other code has to change. Similar loops for other product categories may exist in this class and probably deserve the same naming, which still needs a look. No behavioural test is needed. The code must compile, and the gem list must still lay out in slots 256 units apart.